In AppOfTheDayTexture, the component lookups for Button and AdvancedButton declare each variable on one line and assign it a few lines later, with blank lines and odd indentation between. This is harder to read than it needs to be. Tidy it so each variable is declared where it is assigned, with no change in behaviour.

Right now the setup method declares `Button pButton;`, leaves a blank line, then assigns `pButton = GetComponent<Button>()`. It does the same for `AdvancedButton pButton2`. Nothing reads either variable between its declaration and its assignment. So the split adds nothing and just spreads each lookup over three lines. I'll merge each pair into one declaration with an initializer. The rest stays exactly as it is: the null check that falls back to `transform.parent`, the listener hookup to `AppOfTheDayU5.Instance.Clicked`, and the comment explaining the fallback.

This is purely local. Nothing else references these locals, so no other file is involved. I'll also line the `pButton2` line up with the block's indentation, but I'll leave the rest of the method's whitespace alone to keep this small. There's no new behaviour to test. It's enough to check that a Button or AdvancedButton on the object or its parent still gets wired to the click handler as before.